When an error is caught and the line number is pulled out of the exception's stack trace, the parsing code can itself throw, and then the real error message is lost. The line number should be read reliably from any trace, however many frames it has.

Right now the catch block finds "line" in loError.StackTrace and skips six characters past its index. It then hands everything after that to Convert.ToInt32. That only works when nothing but digits follows, which a trace with more than one frame breaks. The offset is also off: "line" is four characters, so skipping six probably eats the space and the first digit. So the catch block can throw a format error while it is building the error message. The same pattern sits in many catch blocks across the project, so I'll fix them all the same way.

I'll match "line (\d+)" and take the first group. I'll pass it through Conversion.Val before Convert.ToInt32, so a failed match gives 0 instead of throwing. That also means using Conversion.Val in place of Interaction.Val in the guard. The using of Strings becomes Resources. A test should check a multi-frame trace gives the first frame's number, and a trace with no line gives 0.